The 수납 비급여 list form (FrmSnSunapBigupList) does not behave as intended wherever it takes the leading characters of a combo box or date string. This affects the business code, 진찰실, 유형, duty, 마감 codes, the year range and the user name. Inside the form, the bare `Left(...)` calls do not reach the string function the code relies on. The form needs to build and take these prefixes correctly again. That includes short or empty selections, which should still fall through to the existing "사업자를 선택하세요" check, so the list can be filtered and run year by year.

The form reads its filters by slicing the start of strings. Saup, Jinchal and Yuhyung take the first two characters of their combo text. Duty, SMagam and EMagam take one. The user group label takes the first fifteen characters. The year loop in the list routine takes four characters from guR.sYmd and guR.eYmd and compares against them, and the per-year code compares LoopYear against the first four characters of StartYmd and EndYmd. The progress bar text does the same with year. All of these are written as unqualified `Left(x, n)`.

The cause is name lookup inside a Form. FrmSnSunapBigupList inherits from a WinForms control, so `Left` first resolves to the inherited `Left` property, the control's horizontal position as an Integer. It does not reach the Microsoft.VisualBasic string function. Members of the class and its bases take precedence over module functions brought in by imports. A parameterless Integer property called with two arguments is not the substring call the code means, and the compiler rejects it. The rest of the routines are fine: `Mid`, `Trim` and `Val` have no competing members on a Form, so they still bind to the VB functions.

The fix I want is to qualify each call as `Strings.Left`. I'm choosing this over rewriting to `.Substring(0, n)`, which is the other idiom the surrounding code could suggest. `Substring` throws when the string is shorter than n, and on Nothing. `Strings.Left` returns whatever is there, and "" for Nothing. That tolerance matters here. An empty combo has to produce "" so that `Val(Saup) < 1` shows the message and exits rather than crashing. Short date strings must not throw either. I also won't add an import alias or a private helper named Left. Qualifying at the call site is explicit and matches how the other forms are being written: the payment form gets the same treatment, and the new bed-state form FrmBsState already uses `Strings.Left`.

The edge cases stay as they are because the semantics are unchanged. Jinchal still becomes "00" when its prefix has no value. The Yuhyung Select Case still trims and compares "04", "05" and so on. Duty "0" or "1" is still kept and anything else still blanked. The year comparison is still a string comparison of `Trim(year)` against a four-character prefix. It only orders correctly for four-digit years, and I'm not changing that here. The user name still comes from `Trim(Mid(cmbUser.Text, 16))`, with the display group name taken from the first fifteen characters.

Beyond this form and the payment form, any other Form-derived class that calls bare `Left`, or possibly `Right`, with string arguments probably has the same problem. I still need to search the project for those rather than assume these are the only ones. Code in modules or plain classes is unaffected, because nothing shadows the function there.

A test should pin down a few things. The form builds. Choosing a business entry yields its two-digit code in guR.Saup. A blank business combo triggers the "사업자를 선택하세요.!!" message instead of an exception. One-character duty and 마감 selections come through intact. A date range spanning two years makes the loop visit both years, using the chosen 마감 only in the first and last year and the 1/3 defaults in between. The progress bar also shows the four-digit year.